The sphere-cast-through-portals routine is hard to follow because its two working variables are named `ao` and `ad`, for the re-cast ray's current start point and unit direction. These names get reassigned at every portal crossing and feed the front-face hit test, the hit point, the transform into the exit portal and the follow-up `Physics.SphereCastAll`, so a reader has to work out what they mean each time. Give them names that say what they are. Behaviour must not change at all. The same cleanup of terse local names is being done in other files.

The method walks a cast through up to three portal crossings. It starts from `origin` and `direction / d`, keeps the remaining distance in `cur` and the accumulated distance in `off`, and chains the crossings in `path`. On each pass it tests both portal frames with `PortalRay.TryHitFront`. It maps the ray through the nearer one with `PortalTransform`, moves the start point 0.001 along the new direction, and re-casts with `Physics.SphereCastAll`. The ray itself lives in `ao` and `ad`. They read like cryptic abbreviations, and next to `origin` and `direction` it isn't obvious that they are the live, updated versions of those values.

I'm renaming them to `rayOrigin` and `rayDir`. That pairs clearly with the method's `origin`/`direction` parameters, and it says "the ray as currently re-cast" without needing a comment. Something longer, like "currentRayOrigin", would make the already dense `TryHitFront` and `SphereCastAll` lines harder to scan. Tying the names to the portal side instead would be wrong, because the same variables hold the ray both before and after each crossing.

The rename has to reach every use in the method: the initial declaration, the `TryHitFront` call, the `hit` calculation, the direction reassignment that normalizes the transformed direction, the nudged origin, and the `SphereCastAll` arguments. Each use I'm aware of is in the loop body between the declaration and that call. I'll still search the rest of the method, including the code after that call that handles `h`, for any remaining `ao` or `ad`, since the compiler would catch a leftover anyway. Nothing about the order of operations changes. The direction must still be updated before the origin is nudged, because the nudge uses the new direction. The 0.001 offsets added to `off` and subtracted from `cur` stay identical. No new test is needed. The existing portal raycast behaviour, meaning hits found through one or more crossings and their reported distances, should stay exactly as it is.